The nested observer classes in AchievmentPlayerPref are named A, B, C and D, and the singleton field is named i. Nothing about these names says which kind of preference each observer watches: an int observable, an int array, a 2D int array or a bool. That makes setup code and the component itself hard to read. The classes and the field should get descriptive names. Behaviour must stay exactly as it is.

Today AchievmentPlayerPref declares four serializable subclasses of ObservableRoot named A through D. They wrap, in order, a ScriptFieldIntObservable, a ScriptFieldPlayerPreferenceArrayInt with an index, a ScriptFieldPlayerPreferenceArray2DInt with index1 and more, and a ScriptFieldPlayerPreferenceBool. They back the lists observers, observersArrayInt, observersArray2DInt and observersBool. The static field i holds the instance that shared and the startup check use. I'll rename the classes to ObservableInt, ObservableArrayInt, ObservableArray2DInt and ObservableBool so each name matches the kind of preference it wraps. I'll rename i to instance. I'm keeping the list field names as they are. Since the classes are [System.Serializable], renaming the serialized fields could drop data already saved in scenes, so I'll change only the type names.

Every reference has to follow the rename: the generic arguments of the lists, the foreach loops in observables(), the ObservableInt loop that checks preference.f for null, and the host setup that builds these lists in code. That setup currently constructs AchievmentPlayerPref.A, B and D. It needs to build the new types with the same fields: achievment, maximum, incremental, index and preference. Other scripts may also use the short names, so I need to search the project for them. The existing host setup, including the later setAchievementMaximum("ach_levels", 10) call, should still compile and run. The check is that the achievements behave exactly as before the rename.